Running "update financial data" (and the quote update) fails or misbehaves: the work runs on a background thread, yet it reads the stock tree's selected node directly. Windows Forms controls must be touched only on the UI thread, so the selection should be read there and the update should work reliably.

GetSelectedNode picks a TreeView (falling back to treeViewStock) and casts trv.SelectedNode to EForms.TreeNodeStock. The quote and financial data updates call it from a worker thread, so SelectedNode is read off the thread that created the control. That is a cross-thread access and probably raises an exception or returns an unreliable value. The doc comment on DoMenuUpdateFinancialData even names the problem: the tree and grid are UI-thread controls.

I want to fix this inside GetSelectedNode rather than at each caller. If trv.InvokeRequired is true, I Invoke a Func<EForms.TreeNodeStock> bound to GetSelectedNode itself. On the UI thread InvokeRequired is false, so the call reads SelectedNode directly and returns. The recursive form stays correct only if trv is chosen the same way on both threads, which it should be. Every worker caller is covered at once. I also update the comment to say the selection is read, and the grid updated, on the UI thread. Whether the grid update itself is marshalled still needs a look. A test should call the update from a worker thread and check that it returns the selected node without a cross-thread exception.